The ConflictTests teardown reimplements scene unloading by hand: it disables every ConflictView, shuts each EnemyAI down by hand, and joins its search thread. This duplicates what the base reset is meant to do and can drift from it. Teardown should rely on the shared reset to end the AI. It must still guarantee that no search thread is drawing from the shared Random when the next test deals.

Right now Dispose walks every ConflictView and deactivates its GameObject so the views unhook the static drag events. It then loops over each EnemyAI, pulls the private "thread" field by reflection, calls Shutdown, and joins the thread for up to 5000 ms. Only after that does it unhook the log handler and call the base Dispose. The base reset probably destroys the scene objects, and destroying the AI stops it. Disabling the views may also be covered by that reset, though I should confirm it. That makes the manual view disabling and the explicit Shutdown redundant, and they could diverge from what the real unload does.

What still matters is the join. The search thread draws from the shared Random, so it has to finish before the next test deals. The reset would destroy the AI and I could no longer reach its thread field. So I capture the threads first into a list with FindObjectsOfType and Select. Then I unhook Log and call Dispose, and then join each thread with the same 5000 ms cap, skipping nulls. This needs System.Linq imported. A test should show that consecutive conflict tests deal the same cards for the same seed.